The spectrum-cleaning code spells nullable match types out as `System.Nullable<KeyValuePair<double, Peptide>>`. That reads heavily and does not match the shorthand C# style used elsewhere. I want these spelled with the usual `?` shorthand so the code is easier to read. Behaviour must not change at all.

In two places the long form `System.Nullable<KeyValuePair<double, Peptide>>` appears: once as the return type of `GetBestMatchForSpectrumCleaner`, and once for the local `bestMatch` that takes its result when the cloned spectrum is prepared. The caller checks `bestMatch.HasValue` and passes an uncleaned spectrum on to the second round when there is no match. `KeyValuePair<double, Peptide>?` is the exact same type in C#. Swapping the spelling therefore changes nothing about null returns, `HasValue`, or `.Value` access. It only makes the signature and declaration shorter and more idiomatic.

I keep the type itself as it is. I don't turn it into an out parameter or a tuple, because this is a readability fix and should not reshape the API. I'll search the file for any other uses of the long form so it stays consistent. No new test is needed: the compiled type is identical, so the existing tests for cleaned versus uncleaned spectra cover it.